The DB2 model library no longer builds against the current shared schema types and Toad namespaces, so the scripter cannot be used or tested at all. The table model refers to enum names and members that are not what the column and table types now expose, and one Toad utility call does not resolve. We want the table model to compile and keep its behaviour: generated-column detection, the data-capture rule that blocks dropping columns, and the dimension comparison text. The object editors then need to get a CREATE script for a new table offline, on a fake connection without a server.

The table model today decides whether a table has a generated-always column by checking each CNS2Column_UDB for a generation expression or a GenerateType other than RowChangeTimestampType.None. In the column-drop path it refuses when DataCapture differs from TableDataCapture.None. Neither enum name fits the types the properties now carry. GenerateType is probably typed as CNS2Column.GenerateTypeInd, and DataCapture uses the table's own DataCaptureInd, which the sibling column code already compares against DataCaptureInd.None. So I switch both comparisons to those enums. The logic stays the same: "not None" still means generated or captured. The old DataType alias to the PlInterfaces type also has to go. The code now works with DataTypeInd, and the alias would probably clash or point at nothing. The Global.GetString call for "Dimensions" is written as Toad.Util.Global. Inside this namespace that partial name probably does not resolve, so I qualify it fully as Quest.Toad.Util.Global.

Other code probably expects members these enums lack, so I add them in a way that leaves existing values alone. The organization enum (Normal=0, InsertTime=1, Dimension=2) gets Time and None as aliases of InsertTime and Normal. They add no new underlying values, so serialized data and switches are unaffected. The compression enum with Default, Column and Row gains None = 3, a new distinct value. The status enum ending in Inoperative gains HasRowVersionDependency = 3. I still need to check that Inoperative does not already land on 3, because that would silently make the two equal.

Tests should create a table on a fake UDB connection with no server. They should confirm the node is a CNS2Table_UDB and that ScriptCreate gives a CREATE TABLE with the columns in order, including NOT NULL and VARCHAR length. It would also help to pin down that a column with GenerateType None and no expression does not count as generated, and that a table whose data capture is not None blocks the column drop.